The form tests for the integrated I/O still build their projects with the CPU as the PLC device itself and hang the CPU's I/O connector straight under the PLC. Projects made in the diagram editor are laid out differently: the PLC device holds a CPU module below it, and the I/O sits under that CPU. Because the tests use a layout that real projects never have, code that looks for the CPU below the PLC is not exercised the way users meet it. The tests should build their projects the way the editor does.

Today both integrated-I/O tests take a CPU device built from a description in the repository and pass it to CorePlatform.CreateProject(cpu). That makes the CPU the PLC device of the project. They then add the CPU's single ExplicitConnector under project.Plc. In the first test the CPU comes from an iocpu.xml that the test writes into the Devices folder, with Type 4096, Id "IO 0001" and Version 1.0.0.0. The second test loads a description by an id it receives and uses Type 4096 and Version 1.0.0.0.

The trouble is that the diagram editor never produces this shape. There the PLC device holds a CPU module below it. Anything that walks from the PLC down to its CPU finds nothing in these test projects, or it finds the PLC and treats it as the CPU. The other test files are moving to a shared helper, CreateProjectWithCpu. It creates a plain project, inserts the given CPU under project.Plc as "CPU", and records that object as project.Cpu. If the CPU has no identification Id, the helper gives it NX3003's identification. I want these two tests on the same helper so the whole suite agrees on one layout. A separate setup just for this file would drift from the rest.

With the CPU one level lower, the I/O connector has to go under project.Cpu rather than project.Plc. Otherwise the I/O would sit beside the CPU instead of inside it, and IntegratedIoGvl and the digital-inputs binding would look in the wrong place. The rest of the first test stays as it is: the custom item it puts on parameter 2147483648 and the Pump binding at index 9.

The first test's device needs a closer look. Its made-up "IO 0001" with Type 4096 is a CPU that no Nexto set recognises. The ModbusServerEditorTests change shows what that costs: when the controller is a CPU that no Nexto set knows, the diagram editor's idle-time cable connection finds no editor to open, and that class has to close its project after every test. So I will give the written description a real Nexto CPU identity: Type 4098 with NX3003.DeviceIdentificationId, the same identity the helper uses for a CPU with no Id. The helper stamps its default with version 1.0.0.0. For this file-based description I plan to use 1.0.0.1. Probably that keeps the repository lookup from returning some other description under NX3003's identity, so the device still carries this test's connector with ModuleType 60005 and the T_DIGITAL_INPUTS parameter. I still need to confirm what the repository already holds under that identity.

The second test keeps Type 4096 and whatever id it is given. The helper only replaces an empty Id, so the loaded description keeps its own identity. I should check whether the CPUs passed to it lead to the same problem with no editor to open. If they do, that test needs the same cleanup that ModbusServerEditorTests now does.

For the assertions, the tests should still pin down what they check today: the integrated I/O GVL and the Pump binding produce their expected output. The difference is that the CPU now sits under the PLC device, as the editor arranges it, and the I/O hangs from that CPU. If the GVL still finds the digital inputs through project.Cpu, that shows the form code follows a project built the way users actually build one.